The RV5 compartment setup code for bulk carriers refers to compartment types by names that do not match the members of `Basis.CSRCompartmentTypeEnum`. The references are also inconsistent across the RV5 classes: ballast tanks, topside tanks, the engine room, cargo holds and void spaces are each spelled one way in some files and another way in others. As a result the RV5 code does not build against the enumeration. Every RV5 class should refer to compartment types by the names the enumeration defines. Compartments should then be found and placed as before, so the RV5 checks can run again.

Here is what this class does now. It pulls compartments out through `CompartmentsCommands.GetCompartmentsWhere`, filtering on `compartment.Type`. It splits ballast tanks into port and starboard by the sign of Y: `MinY > 0.0` for port and `MaxY < 0.0` for starboard. It takes topside tanks whose `MaxZ` is above `1000 * D / 2`, sorts them by `MinX`, and deals them into port and starboard groups by `index % 4`. Topside-typed tanks at or below half depth that sit aft are used as hoppers. Engine-room compartments go into the aft centre position. All of this feeds a `Pattern`. `IsValid` then excludes the topside type from the aft and forward longitudinal-position checks. The type tokens used throughout are `BallastTank`, `TopsideTank` and `EngineRoom`.

The problem is only in the names. The enumeration's members are probably spelled `BallastWaterTank`, `TopSiteTank`, `MachinerySpace`, `CargoHold` and `VoidSpace`. The sibling RV5 initializers use a third naming, `CSR_BULK_CARRIER_CARGO_HOLD` and `CSR_BULK_CARRIER_BALLAST_HOLD`, and the void check uses `Void`. I'll align every reference to the enumeration's own names. I won't add alias members or wrapper constants. Aliases would keep two spellings alive for the same type, and the next person would not know which to trust. The `TopSiteTank` spelling looks odd, and it's unclear why it reads that way, but the code has to use whatever the enumeration defines.

I mean to change no logic here. The Y-sign split still drops any ballast tank that straddles the centreline. The half-depth comparison stays `>` for wing tanks and `<=` for hoppers, so a tank topping out exactly at half depth still counts as a hopper if it is aft. The modulo-four dealing still assumes four topside tanks per hold. These are existing behaviours. A rename must not disturb them, and I won't reorder or rewrite any of these expressions while I'm in there.

The one semantic point to watch is the switch from `EngineRoom` to `MachinerySpace`. Whatever the model tags as a machinery space now becomes the aft centre compartment. I believe that was the intent all along, but it's worth a look at how the compartment tool assigns that type. The key also has to be identical everywhere. `Pattern` is keyed by the type, so `AddPatternFor` and the later `Compartments.GetPosition` lookups must use the same member. If I rename one side to a different member than the other side, nothing fails to compile. Lookups would quietly come back empty, and the "Ballast tank not found" warnings would fire on valid models.

That means the change has to go through the whole RV5 family together. This includes the shared check that builds those warnings, `HasVoidSpace`, which needs `VoidSpace`, and the two other `InitializeCompartments` implementations that still use the `CSR_BULK_CARRIER_*` names. In those files the `FEMCommands.CompLib` using appears to exist only for the old names, so I can drop it once nothing there needs it. Any other RV5 class I haven't opened yet that touches the enumeration still needs a search for the old spellings.

For tests, I'd first confirm the project builds. Then I'd build a small model with cargo holds, port and starboard ballast tanks, four topside tanks above half depth, an aft lower topside tank and a machinery space. The test should assert that each compartment lands in the expected side and longitudinal slot. It should also check that no ballast or cargo-hold warnings appear when the compartments exist, and that they do appear when a ballast tank is removed. That last case pins down that the registration key and the lookup key match.